The route-claim states have terse names, `RouteState.Unclaimed` and `RouteState.Claimed`. They read ambiguously: unclaimed by whom, and claimed what? Anyone reading the user-state code, or code that consumes it, has to guess. The values should be renamed so they plainly say whether the user has a route claimed. Behaviour must stay the same.

The service builds a `UserState` in two places. In the offline fallback, when the cached working state has a non-null `RoutesAvailable`, it reports the unclaimed state. Otherwise it reports the claimed state together with the cached `RouteInProgress`. The online path writes `RoutesAvailable` to the cache under `AvailableRoutesKey` and returns the unclaimed state. If not, it writes `RouteInProgress` under `ContinueRouteKey`, reads it back and returns the claimed state with that overview. The logic is fine. The problem is only the names `Unclaimed` and `Claimed`, which don't say what is or isn't claimed.

I'm renaming the enum members to `NoRouteClaimed` and `RouteClaimed` rather than adding comments or wrapper properties. A comment wouldn't help anyone reading a call site, and keeping both names would leave two spellings in circulation. The enum is defined elsewhere, so I'll change it there. I also need to search the rest of the project for every use of the old names, probably including view models or switch statements over `RouteState`. Serialization needs a check too: if `RouteState` is ever stored or sent by name, a rename would break reading older data. Existing tests should pass once they use the new names. They should still pin down that a non-null `RoutesAvailable` yields `NoRouteClaimed`, and that otherwise the result is `RouteClaimed` carrying the route overview.